Per-thread signer objects created while a MessageProcessor is in use are not released when the processor is disposed. They are freed only later, if the finalizer ever runs. The data signers are not freed even then. Disposing a processor should release every signer that its threads created, including the data-signing ones, so that these native resources do not linger.

AddSigner records each thread id in _threadSigners0 and _threadSigners1. Today only the finalizer walks those maps. Dispose(bool) never touches them, so an explicit Dispose leaves the signers alive. If Dispose also suppresses finalization, which I still need to check, they are never freed at all. The finalizer loop over _threadSigners1 has a bug of its own: it uses the WinCryptoSigner type with slot 0 instead of WinCryptoSignerData with slot 1. So the data signers stored in slot 1 are never released, and slot 0 is freed twice. I will move both loops into Dispose(bool), ahead of the disposing check, so that they run on the Dispose path and on the finalizer path. The second loop gets the right type and slot. The finalizer then only calls Dispose(false), and I will update its comment and the AddSigner comment to say that Dispose does the freeing. The disposed guard keeps the work from running twice.

The sibling MessageProcessor in the Allabex namespace has the same defect for all three maps, including _threadSigners2 on slot 2, so I will fix it in the same way. A test should open a channel, call SignData, check that a WinCryptoSignerData object exists in slot 1, close the channel, and then assert that the slot is empty.